Several things in the player car's race scene are broken or unfinished. The saved high score is overwritten with the starting value of 100 every time the scene loads, so progress is lost. The collision score from the previous run carries into the next one. The speedometer needle snaps instead of easing toward the speed. The race sound never plays, and the speed counter text never updates. Finishing the level just before level 5 does not unlock the next level in the menu. All of these should work so that a race plays and saves as players expect.

Right now Start writes the static HighScore, which starts at 100, straight into "Hscore". Any saved value is therefore replaced on every scene load. Start already resets isCollide because statics survive a reload, but CollisionRules.CountScore gets no matching reset, so the previous run's score leaks into the new one. In the needle code, smoothedNeedleRotation is computed each frame, yet the eulerAngles use the raw KMHNeedleRotation, so the smoothing has no effect. RaceSound and CountSpeed have empty bodies. The completion branch that sits just before the StageLevels.count == 5 check pauses time and shows LevelCompleted, but it saves no unlock value.

For the high score, I read "Hscore" with the current HighScore as the default and then write it back. A first-time player still gets 100, and a saved score survives. I could drop the write entirely. Keeping it means the key always exists once the scene has started, which is probably what other code reading "Hscore" expects. I reset CountScore in Start next to isCollide, for the same static-lifetime reason. For the needle I only switch the rotation to use the smoothed value. The easing rate of 5 * deltaTime stays as it is. RaceSound should assign raceSound and play it only when the source is not already playing, so a call every frame does not keep restarting the clip. CountSpeed should write its count into CountText.

For the unlock, I set "unlock" to 5 in that completion branch, which is probably level 4. The menu reads "unlock" with exact equality checks. A separate fix there turns the top checks (10, 20 and 30) into >= comparisons, so that values past the last level, such as 11 once level 10 is finished, still hide every lock. Whether the other completion branches set their own values still needs a look. I also want to confirm the ordering between the value a branch writes and the menu's equality checks.

Tests should cover the following. A saved "Hscore" above 100 is still there after the scene loads, and a fresh install gets 100. CountScore is 0 at the start of each run. The needle angle lags a sudden speed change instead of matching it at once. Repeated RaceSound calls do not restart playback. Completing that level leaves "unlock" at 5.